When a form value sent by POST contains '&' or '=', the server gets the fields split wrongly. Non-ASCII characters are not sent as written either. Each key and value should reach the server exactly as given, so titles such as "Rock & roll" survive.

PreparePostString in WebClient2 builds the body by appending each key, then "=", then the value, with "&" between pairs. Nothing is escaped. A value like "Rock & roll = 100% fun+" therefore produces extra fields and extra equals signs on the server side. The POST method then turns the string into bytes with ASCII, so any character outside ASCII is lost as well. The fix is to run both key and value through WebUtility.UrlEncode before appending them. The separators stay the same, so { a:1, b:2 } still gives "a=1&b=2" and an empty dictionary still gives "". After encoding, the body is pure ASCII, so the ASCII GetBytes call can stay; only its comment needs updating. I'm encoding keys as well as values because a key can hold the same characters.

The test calls the private PreparePostString through reflection with a value that mixes '&', '=', '%' and '+', plus a second field. It splits the body on '&' and '=' and URL-decodes each part, which should give back the original dictionary. A literal '+' must come back as '+' and not as a space, and "%" must not be read as the start of an escape.